When y/x is undefined because x is zero, the solver always reports the angle as π/2, even when y is negative. A point straight below the origin should give -π/2. Today the sign of y is ignored, so the answer shown is wrong for those points.

Right now, when the division y/x hits divide-by-zero, comes back undefined, or the answer string is "Undefined", the code passes Math.Atan(double.PositiveInfinity) into PiStr. It then normalises the result with checkStandardAngle. Because the infinity is always positive, the result is always π/2. The comment even says atan(+∞) is used. Mathematically, y divided by a zero x tends to +∞ or −∞ depending on the sign of y, so a point with negative y should produce −π/2.

The fix is to pick the infinity from _cPointTxt.Y.isNegative. Doing it this way keeps the existing PiStr and checkStandardAngle path unchanged and only flips the argument. I will also update the comment. One edge case is y equal to zero, meaning the point is the origin. It is probably not flagged negative, so it stays at π/2 as before. Tests should cover x=0 with y positive (π/2), x=0 with y negative (−π/2), and probably confirm how checkStandardAngle formats −π/2.